On the main window, several controls are initialized but nothing listens to what they report. Clicking the left/right button, toggling the headphone control, moving the vertical slider, or selecting or rating an item in either side's index panel changes nothing else on the window. An available update is not signalled either. The update button should blink when the app knows an update exists. The unused DirectX AudioVideoPlayback dependency should also go. Users need these interactions to take effect, and they need to see when an update is ready.

In the window's setup code, bSLRButton, bSLRRate, bSVSliderControl and both index controls, bS9IndexLeft and bS9IndexRight, are initialized and reset. The only wiring so far is IndexChanged on each index control, which feeds the Index9Changed handlers of bSLeftInfo and bSRightInfo. The controls' other events (DoAction on the left/right button and on bSHeadphone, ValueChanged on the slider, SelectedItemChanged, Rate and StopRate on the indexes) have no subscribers, so these actions go nowhere. The file also imports Microsoft.DirectX.AudioVideoPlayback, which I plan to drop, but I still need to confirm nothing in the file relies on it.

I'll subscribe window-level handlers in the same place the existing IndexChanged wiring lives, before Stop() is called on each index. Both index controls get the same three handlers, IndexSelectedItemChanged, IndexRate and IndexStopRate, rather than one set per side. They presumably tell sides apart through the sender, much as the info panels already handle both sides through one Index9Changed. I also need to write or confirm LeftRightAction, HeadphoneChanged, VSliderControlValueChanged and the three index handlers with signatures that match each event's delegate. For updates, after the user-update images are set, I check App.UpdateAvaliable and call bSUpdateButton.BlinkUpdate(). That flag must already be set by the time this setup runs, which I still need to verify.

Related work on the left/right control moves its image URIs to the /HG component, matching this file, and the rate control now listens for mouse events on itself rather than on ImageRate. A test should check that each event reaches its handler exactly once, with no doubled subscriptions. It should also check that the update button blinks only when the flag is true.